The UDP discovery code has small readability issues. A loop variable has a stray typo in its name, `localIpp`, and the receive endpoint is built through a needless temporary plus a cast. This cleanup goes with similar tidying in other services. Behaviour must stay exactly the same.

The broadcast routine loops over the IPv4 interface addresses and starts one `BroadcastTo` task per address, then returns `Task.WhenAll` over them without awaiting it. The loop variable is called `localIpp`, which reads like a typo for `localIp`, so I'm renaming it in the loop header and at its one use. In the receive path, the code creates an `IPEndPoint` named `tmpIpEndPoint` and then casts it to `EndPoint` into `receiveEndPoint`. `IPEndPoint` derives from `EndPoint`, so I can assign the new `IPEndPoint(IPAddress.Any, 0)` straight to an `EndPoint` variable and drop both the temporary and the cast.

Neither edit changes what runs. The IPv6 filter, the 124-byte buffer and the endpoint value stay as they are. The one thing to check is that `tmpIpEndPoint` isn't used later in that method. If the receive call fills `receiveEndPoint` by ref, the code should read the sender from that variable, which this leaves untouched. Existing discovery tests, if any, should pass unchanged. No new test is needed beyond confirming the build.